The Modbus protocol class keeps the NModbus serial master in a private field named `_transmissioinLayer`. The name is misspelled, and it also calls the object a "transmission layer" when it is really a Modbus master that owns a transport. That is misleading when the field is used next to `.Transport`, as in `_transmissioinLayer.Transport.Retries`. Anyone reading the retry and dispose code has to translate the name in their head. The field should get a correctly spelled name that says what it holds, with no change in behaviour. The public constructor signature should stay as it is.

`ModbusProtocol` wraps an `IModbusSerialMaster` in a single private readonly field, `_transmissioinLayer`, which the constructor sets. Every operation uses it. The holding-register read, the single-register write and the multiple-register write each take `_communicationLock`. Each one returns early (an empty array or `Task.CompletedTask`) when the master or its `Transport` is null. Each then runs the retry loop keyed on `Transport.Retries`, and `Dispose(bool)` disposes the transport and then the master.

The problem is only the name. "transmissioin" is a typo. "Transmission layer" is also the wrong idea, because the object exposes `ReadHoldingRegisters`, `WriteSingleRegister` and `WriteMultipleRegisters` and owns a `Transport` of its own. The real transmission layer is that transport. Expressions like `_transmissioinLayer?.Transport?.Retries` read as "the transport of the transport", which is confusing exactly where the retry logic needs to be clear. I'll call the field `_modbusMaster`, which matches the interface type `IModbusSerialMaster`.

The constructor parameter is also called `transmissionLayer`. I'll leave it as is. Renaming it could break any caller that uses named arguments, and the task says to keep the public signature. It is only a private field assignment, so this stays a purely internal change. The field is private, so nothing outside the class can refer to it. The rename touches only this class, and other project files need no change, though a quick search for the old spelling (for example in tests using reflection) is worth doing.

Semantics must not move. Every null-conditional access stays exactly as it is: the `== null` guard, the `?.Transport?.Retries == -1` check, the `> retries++` comparison with its post-increment, and the rethrow condition `retries >= ...Retries && ...Retries != -1`. One edge case is that these lifted-nullable comparisons, except `!=`, are false when the value is null. That is why the loop simply doesn't run if the transport disappears, and why the read returns its empty default. Those paths depend on the expressions staying identical, so I'll change the identifier only and not tidy the conditions. The order in `Dispose` also stays the same: the transport first, then the master.

This is a mechanical rename, so a bulk replace of the exact token `_transmissioinLayer` is enough. I'll check that nothing else in the class contains that substring by accident, and that the build compiles with no leftover reference. The comments about retry counts and the NModbus4 workaround mention neither name, so they need no edits.

Existing tests should pass unchanged, and they are what shows behaviour is preserved. They should cover these cases. With `Retries` set to 0, the read returns empty and the master is never called. With `Retries` set to 3, a master that keeps failing is tried three times and the last exception is rethrown. With `Retries` set to -1, the code keeps retrying until it succeeds. A null transport gives an empty read and completed write tasks. Disposing disposes both the transport and the master. If those tests pass against a mocked `IModbusSerialMaster` before and after the rename, the change is behaviour-neutral.